In the chart handlers, the local variables that hold settings have names that don't say what they contain. A `SettingsCommon` instance is called `settingsService`, and elsewhere `dlg` and `timeScaleTab`. This misleads readers about what each value is. The names should describe their contents so the page-building code reads correctly and is easier to maintain.

In this handler's index.html branch, the `SettingsCommon` result of `SettingService.GetSettings` is stored in a local named `settingsService`. That name suggests the service itself, but the value is just the settings object whose `TradingViewTimeZoneId` fills the `{timezone}` placeholder. The sibling handler has the same problem with `dlg` and `timeScaleTab`. I'm renaming this local to `commonSettings` to match the names I'm using in the other handler, `commonSettings` and `chartSettings`. That keeps the two page builders consistent.

This is purely a rename. The placeholder replacements, the resource name and the culture-invariant font size formatting all stay the same. `settingsCharts` already describes its contents well enough, so I'm leaving it. I need to make sure every use of the old name in this method is updated so the code still compiles. No new behaviour needs testing. An existing check that the generated HTML still substitutes the timezone would confirm nothing shifted.